The caption helper in the MPR tool views uses cryptic local names like `ttype`, `type1` and `sname`, which make the string handling hard to follow. Rename them to say what each value holds. The caption text must not change.

GetCaption reads the `$Type` and `Name` tokens from `unit.RawContents` as JValues and converts them to strings, using an empty string when a value is null. It splits the type on `$` and keeps the second part only when there are exactly two parts. It then appends the name in single quotes when the name is non-empty. The logic is fine, but the locals are hard to read: `type` holds a raw object, `ttype` holds the full type string, `type1` holds the short type, and `sname` is the name string. I rename them so the raw values end in `Value`, the full string becomes `fullType`, and the short part and the name string take the plain names `type` and `name`.

This is a pure rename inside one method, so nothing else needs to change. The behaviour has to stay exactly as it is. A missing `$Type` still gives an empty type, a type string without exactly one `$` still gives an empty type, and an empty name still leaves off the quoted suffix. A test can pin these cases together with a normal one such as `Pages$Page` with name `Home`, which gives `Page 'Home'`.